The face resolution for the cube lookup is hard-coded as 1024 in several places: when face UVs are turned into pixel coordinates, and in the bounds checks of both neighbourhood searches. If the tile resolution changes, these copies can drift apart, so some pixels get skipped or looked up off the grid. The resolution should come from one shared setting, and the current 1024-pixel behaviour should stay exactly as it is.

Today the code gets a face and UV from Cube.XYZ2UV and scales them by the literal 1024f to get pxx and pxy. It then searches near that pixel in two ways. The first is a 5×5 block from pxy - 2 to pxy + 2, which skips any pixel with a coordinate below 0 or at or above 1024, and also skips the centre pixel. The second is a ring search that visits only the cells at distance r and returns on the first TakePoint with dist > 0. It uses the same 1024 bounds. The grid size is written out in four separate places, and the comments repeat it. I want one named size in the shared constants class so the scaling and the bounds can't disagree. Probably the related file is doing the same with the 1.35 heading threshold and the 22.5 angle, which argues for a common constants holder over a local field or a parameter.

The shared value must be 1024 so that nothing changes. A UV of 0.5 should still round to pixel 512. Index 1023 should still be searched and 1024 skipped, so the strict `>=` comparison stays. The product should stay floating point before Math.Round. That is probably true as long as cubeU is a float, even if the constant is an integer. The comments that mention a 1024-pixel grid can stay, since that is still the value. A test should check the UV-to-pixel mapping at 0, 0.5 and near 1. It should also check that a centre pixel near a face edge never sends coordinates outside 0 to size-1 to TakePoint, in either search.